When I open a deleted document in the recycle bin's text viewer, the file's contents do not appear. The viewer should load and show that file straight away. It should also stop the user from opening a different file from the viewer's controls, because it exists only to preview the deleted item.

Right now the viewer builds a ViewTxTextCommandSet, disables the NewDocument command, and then, at Loaded priority, executes that same NewDocument command with fullFileName. Until now ModelCommand.Execute returned early when IsEnabled was false, so this call never ran. Since ModelCommand has changed, IsEnabled only drives CanExecute for bound controls, and code can still execute a disabled command. Left as it is, the call would now run NewDocument with a file name. Probably that means a blank document, not the file.

The action that takes a path is openFile, so I disable openFile and execute openFile with fullFileName. Disabling it keeps the bound open button inactive, so the user cannot swap in another file. The viewer's own call still goes through because Execute no longer checks IsEnabled. I need to check that the openFile handler accepts a path string as its argument. I also need to check whether any other callers relied on disabled commands doing nothing. A test should confirm that the deleted file's text is loaded and that openFile reports CanExecute as false.